Several identifiers are misleading. The lookup methods named "File…ById" actually find records. `lastId` holds a list position, not an id. `levelIdNew` holds a level object. `avalibleSides2` in the generator gives no hint of its role. I want names that say what each thing is, with behaviour unchanged, so the code reads correctly.

In the generator's step loop, `avalibleSides` comes from `MapUtils.GetAvalibleSides`, and `avalibleSides2` is a mutable copy. Each side whose `GetAvalibleCellsOnSide` result is empty is struck from the copy, and the loop breaks once the copy is empty. So the copy really tracks the sides not yet ruled out, and `remainingSides` says that. I'm keeping the list copy rather than mutating the array, because the random pick still reads `avalibleSides`. That pick can land on a side already struck from the copy. Whether it should draw from the remaining sides is a behavioural question for a separate look, not part of a rename.

The same pass renames `FilePreLevelDataById` and `FilePreLevelViewDataById` to Find…, matching the existing `FindLevelDataById` and `FindLevelViewDataById`. That means updating every caller: `Data.FindLevelDataById`, `GameManager`, `LevelsHelper` and the tests. `ShopHelper.lastId` becomes `lastIndex`, since it is passed to `GetSkinViewDataByPosition`. Nothing should change behaviour, so the existing `GameManagerTests`, once they use the new method name, should pass unchanged.